Several files, including this ampoule calorimetry experiment controller, refer to the shared value types as `Util.DoubleEx`, `Util.AbsTime`, `Util.BooleanEx`, `Util.CBoolean`, or plain `IntEx`. Which type these names mean depends on how C# resolves them from the enclosing `GaltaVan.LabAssistant...` namespaces. That is fragile: another namespace named `Util`, or a same-named type closer in scope, would silently capture them or break the build. These references should always mean the `GaltaVan.Util` types, whatever surrounds them. Behaviour must not change: timing, markers and the main-phase countdown stay exactly as they are.

Right now this controller writes `Util.AbsTime.GetDoubleAbsoluteTime()` wherever it stamps a time marker or a section start, and it uses `Util.DoubleEx` and `Util.AbsTime` for the main-phase countdown, for `GetTimeMarkerTime` and for the `startOfMain` field. In the reference-corrected check it uses a bare `IntEx`. All of these only work because the compiler walks outward from `GaltaVan.LabAssistant.Experiments.Controllers.Calorimetry.Ampoule` and reaches `GaltaVan.Util`, or because a using directive brings `IntEx` into scope. The code says nothing explicit about which `Util` it means.

That lookup is the weak point. If a namespace or type called `Util` sits nearer in the chain, or if another `IntEx` comes into scope, these names bind to it first. The result is either an ambiguity error or, worse, a compile against the wrong type. The same pattern appears in the thermostat bath code, the calorimeter panel, the STANAG analysis and the sigmoid fit plot. So I treat this as one sweep and not as a local fix. Other parts of the project probably need the same look.

I am going to write the full `GaltaVan.Util.` prefix at each use. Other ways are possible. A per-file alias would add a second name readers have to learn, and a `global::` prefix is not used anywhere near here. The file already spells out names like `GaltaVan.LabAssistant.DataSets.DataSetUtil` and `GaltaVan.LabAssistant.Devices.MeasurementType` in full, and the STANAG file already uses `GaltaVan.Util.CDouble`, so full qualification matches the style around it.

I am keeping the sweep to the value types whose names could collide: `DoubleEx`, `AbsTime`, `IntEx`, `BooleanEx` and `CBoolean`. Other relative references, such as `Util.DoubleUtilities`, `Util.TickCount` and `Util.StdMath.CalculationFailedException` in the neighbouring files, and `Core.LabAssistantResources` here, stay as they are for now. I should check later whether they carry the same risk. This step is only about names, so nothing about behaviour moves.

There is one subtle spot. `GetMainTimeLeft(DoubleEx)` returns `System.Math.Max(...)`, which is a `double`, and it relies on an implicit conversion to `DoubleEx`. In the same way, `GetMainTimeLeft()` assigns the result of `WizardSettings.GetFloat` to a `DoubleEx`. Both still resolve to the same conversion operators once the type is qualified, because it is the same type. `startOfMain` keeps its default value. The early returns of `Undefined`, when `mainDuration` or `startOfMain` is not valid, stay the same, and so do the `Undefined` return from `GetTimeMarkerTime` and its lock handling.

Tests mainly need to pin down that nothing changed. The project should build with no ambiguity errors. `GetMainTimeLeft` should give the example from its own comment: a start at 1000 s, a duration of 3600 s and now at 4000 s leave 600 s, and once past the end it clamps to 0. It should return undefined when the duration or the start of main is missing. `GetTimeMarkerTime` should return the stored marker time, or undefined when there is no marker. The reference-corrected measurement check should still read `measurementType` correctly. If possible, a build check that adds a dummy nearby `Util` namespace would show the qualified names no longer depend on lookup order.